The code that builds the star and planet detail rows is hard to read. Every degree sign is added as its own one-character piece with a culture argument. Examples are the equilibrium temperature range, host star size, effective temperature, equilibrium distance and habitable zone rows. The same pattern of quotes, degree signs and superscripts appears in other places: the KML export header, the transit view labels, the FOV label and the coordinate formatting. I want these strings written plainly so each label reads as it appears on screen. The text users see must stay exactly the same.

Right now several rows in the detail list join a rounded number, formatted with `ToString(cul)`, to a separate `'°'.ToString(cul)` and then to the rest of the unit text. The equilibrium temperature row, for example, builds its suffix from the degree char plus "C (A=0.5)". The host star size row ends with a lone degree char. The effective temperature row is `var__main_s_tf` plus the degree char plus "K". The equilibrium distance and habitable zone rows split "(27" / "C)" and "(100~0" / "C)" around the degree char. None of this changes the output. It only makes each label harder to read and easier to get wrong when editing.

The culture argument does nothing on a single character. `char.ToString(IFormatProvider)` gives the same one-character string whatever provider it receives. So `'°'.ToString(cul)` is the same as the literal "°", and the culture-sensitive part that matters stays with the numeric `ToString(cul)` and `double.Parse(..., cul)` calls. Those I leave alone. The fix is to merge the degree sign into the nearby string literal: "°C (A=0.5)", "°K", "AU (27°C)", " AU (100~0°C)", and a trailing "°" for star size. I don't wrap the symbol in a shared constant or helper. A constant would still split each label into pieces, which is the problem I'm fixing. Plain literals let someone search the source for the exact text that appears on screen.

I can't drop the parentheses or the numeric formatting while doing this. Each row still rounds with `Math.Round(..., n)` and formats with `ToString(cul)`, and the "" check that falls back to 0 stays as it is. The string I produce for every row has to match the current output character for character, including the spacing. "AU (27°C)" has no space before "AU", and " AU (100~0°C)" has one. I'm not changing the wording or the units here, so "°K" stays as it reads today.

The same pattern shows up elsewhere and should be cleaned up at the same time so the code is consistent. The KML export builds its XML declaration, `kml` element, `StyleMap`, `Style` and CDATA `font`/`hr` tags by joining `'"'.ToString(cul)` pieces. Those become escaped quotes inside one literal. The gravitation constant row becomes "cm³/g/s²". The transit view's inclination label and the altitude/azimuth string take a plain "°", and so does the coordinate array that currently passes the degree char and the quote char as separate elements. The FOV label already uses the `\u00B0` escape. There I keep the escape and just put it inside the literal, which avoids relying on the source encoding for that file.

One edge case is source encoding. A "°" literal in a string depends on the compiler reading the file correctly, but the existing `'°'` char literal already has the same dependency, so nothing new is at risk. Even so, I'll check that the files are saved in an encoding that keeps these characters. The KML output matters most here: any change in quoting or escaping would produce an invalid file. So I'll carefully check each `\"` placement against the current output, and also the "target=sky" hint attribute.

Tests should pin down the exact output strings rather than the code's structure. For fixed inputs, check the full equilibrium temperature, host star size, effective temperature, equilibrium distance and habitable zone rows, including the degree sign and spacing. Check the KML header byte for byte. Run the rows with a culture that uses a comma decimal separator to confirm the numeric formatting is unchanged, and with empty inputs to confirm the 0 fallback still gives the same text.